The test for closing a non-selected tab with a slow guest only waits until the closing tab becomes selected at some point. It never checks that selection then goes back to the tab that was active before, and the intermediate wait can race. The test should pin down the full selection sequence.

Today the test starts TryCloseTab on tabs[2] while tabs[0] is selected, polls with Harness.Until until SelectedTab equals tabs[2], and then asserts that the close succeeded. That proves the closing tab is surfaced, probably so the user can see its close prompt, since the guest has a 300 ms CloseDelay and PromptGrace is 50 ms. It says nothing about what happens next. Polling can also miss or mistime a brief switch. The more important outcome is that once tabs[2] is closed, selection returns to tabs[0] and does not land on some neighbouring tab.

Instead of polling, I'll record every SelectedTab value from the window's PropertyChanged event into a list, await the close directly, and assert that the sequence is exactly tabs[2] and then tabs[0]. That catches extra, missing or wrong transitions deterministically. The handler needs no unhooking in the finally block, because the window is local to the test.